The mission required for a class's next level is always the one from the first level row that has a "finmis" check, whatever level the role is at. A role at class level 1 gets the first row's mission instead of the second row's. Each class level needs to report the mission from its own row, so advancement asks for the right mission.

GetCarrlvlNeedMis returns 0 when carrlvl is at or past carrInfo.carrlvl.Count, and the bounds check is fine. After it, though, the code loops over every entry in carrlvl.ValueList, not only the carrlvl one. It returns the first "finmis" attchk it meets, which is nearly always row 0's. So carrlvl never picks anything beyond the range check.

The fix is to index ValueList at (int)carrlvl and scan only that row's attchk for "finmis", returning 0 if that row has none. The existing bounds check already guards that index. I keep the 0-based meaning: a role at class level 0 moving up reads row 0. I also update the comment to say so. Callers probably already pass the current level, but the call sites still need a look. A test should build a carr with two rows holding different finmis values, 50 and 51. It should check that carrlvl 0 gives 50 and carrlvl 1 gives 51.